The gold-selling dialog's local variable names don't match the values they hold. The driver's trade tax is stored in a variable named as a level, and the amount being sold is named as carried gold. This makes the fee and balance checks confusing to read and review. The names should reflect their real meaning, with no change in behaviour.

When the dialog opens, it reads `getDriverTradeTax(driverSortID)` into a local called `nDriverLevel` and adds it, divided by 10, to `m_fTax` to get `m_fTradeTax`. In the sell path, `user.getGoldCoinsCarry()` goes into `nGold`. The amount the player typed, from `this.getGoldCoins()`, goes into `nCarryGold`. So "carry" names the wrong value. The fee is then that amount times `m_fTradeTax / 100`. The two checks reject the sale when `nGold` is below the amount, and again when it is below the amount plus the fee. Anyone reading the code could easily think the tax scales with driver level, or that carried gold is being compared to itself.

I'm renaming the locals to `nDriverTradeTax` and `nSellGold`. They are method-local, so nothing outside the methods depends on them. The arithmetic, the conditions and the tip strings stay exactly as they are. A test only needs to confirm the fee and both insufficient-gold branches behave as before. Similar naming cleanups, like `message` becoming `nCode` for a response code, are happening alongside this in `RedPacketWidget`.